The biker sprite-swap startup code in the MadMax scripts works, but it is hard to read. The local holding the sprite bindings has a generic name, componentInChildren, that says nothing about what it holds. ApplyOffSet builds a throwaway Vector2 local named vector2 just to assign it one line later. I want these scripts cleaned up so the names describe their contents and the offset assignment reads directly. The motivation is maintainability as this group of small scripts gets touched again. Sprite swapping, the useBikerOffset check and the joint anchor offsets must behave exactly as they do now.

Today Start looks up a MadMax.BikerSpriteBindings in the children and stores it in a local called componentInChildren. It returns if nothing is found. Otherwise it calls changeSprite for the head, body, upper and lower arm, and upper and lower leg renderers. It returns early unless useBikerOffset is set. If the flag is set, it applies offSet.Arm and offSet.Leg to the hinge joints obtained from BikerArmJointBinding and BikerLegJointBinding. ApplyOffSet builds a new Vector2 from connectedAnchor plus the offset into a temporary, then writes it back. Nothing is wrong with the behaviour. The problem is only that the names are generic and carry no meaning, and the temporary adds noise.

I'll rename the local to bindings, which says what it is, and assign the new Vector2 straight to joint.connectedAnchor. I'm not restructuring the method, for example by looping over a renderer/sprite table or caching the joint lookups. That would widen the change beyond readability and risk altering ordering or null behaviour. The early returns stay in the same places and the same order. The arm and leg joints are still fetched with GetComponentInChildren each time. If either is missing, the call still fails as before. I'm deliberately not changing that here.

The same pass is worth doing in the related scripts I'm touching alongside this one. In each, only names change, redundant casts and temporaries go away, and behaviour stays the same. Since behaviour should not change, there is no new logic to test. A play-mode check should confirm the same things as today. Swapped sprites should appear on all six renderers. Anchors should shift by the configured offsets only when useBikerOffset is true. A prefab lacking bindings should still be left untouched.